The add-purchase-order page's code-behind is hard to read because of its terse names. Every field, button, role lookup and grid setting goes through a one-letter accessor for the shared delegate set, and the method that sets up the product grid's data model has a cryptic name that says nothing about its job. The sibling order index view has the same problem with its column and received-products setup. I want these members to have descriptive names that state their purpose, so maintainers can follow the view without tracing each reference. Rendered output and grid behaviour must stay exactly the same.

The view class exposes its shared delegates through a static property named D, which just returns ViewDelegates.Instance. Every ViewDelegates member the render body uses goes through it. That covers the Field calls for supplier, contract and order fields, the customer address Role lookup, the two Button calls, and the whole GridProductsFinal configuration: column visibility predicates, Filterable configurators, the command column, and the Reorderable, Scrollable, Resizable, Editable, Filterable and DataSource setup. Inside the partial ViewDelegates class, a method called ltp sets the grid's model id to ContractProductID and marks ProductSKU as not editable. Neither D nor ltp tells a reader what it is, so reading the grid chain means jumping to definitions over and over.

The fix is to rename, not to restructure. I'll call the accessor Delegates and rename ltp to ConfigureModel. That matches the Configure… and Is… naming the other ViewDelegates members already use, such as ConfigureDataSource and IsProductSku. I considered removing the accessor and calling ViewDelegates.Instance directly at each site. That would make the long grid lines even longer and would scatter the singleton access. Keeping one private static property with a readable name preserves the current structure and only changes what the reader sees. Turning the delegates into lambdas at the call sites is not an option either. The method groups live on a shared instance, and the data-source code caches the model configurator in ModelCache so the delegate is built once. Inlining would undo that.

Because ViewDelegates is partial, ltp is also referenced in another part of the class. There the schema model is set with ModelCache ?? (ModelCache = ltp), and that reference has to follow the rename or the build breaks. The method-group conversion and the caching stay as they are; only the name changes. I also need to confirm that no other member of the view class or its base is already called Delegates, since a clash there would silently change which member resolves. That still needs a look before I commit to the name.

While I'm at it, the index view has the same problem. A private method cay configures the first grid's columns, with the ID hidden but bound for the reject handler and visibility driven by Model.MemberShip.Data. Another method, cav, configures the received-products data source. I'll rename these to ConfigureProductColumns and ConfigureReceivedProductsDataSource, update their call sites in the Columns and DataSource calls, and rewrite that class's summary comment, which currently refers to them by the old names.

Edge cases are limited because this is purely a naming change. I need to make sure every D. reference in the render method is updated, including the ones on continuation lines of the grid chain, such as the TotalPrice visibility and the second Resizable call. A leftover D would simply fail to compile, so the compiler catches omissions. Role and the UIMessageNoVisible fallback are untouched, and the duplicate Resizable calls on the grid stay as they are because reordering them is out of scope for a rename.

For verification, the project must build with no remaining references to D, ltp, cay or cav. A rendering test of the add-purchase-order view should check that the grid still declares ContractProductID as the model id and treats ProductSKU as non-editable, and that the same fields, buttons and columns appear for a given membership list. The index view's product grid and received-products grid should render the same as before.